Today nothing tests what happens after the skill tutorial, whose reward is the guide's potions. The next town entries should run two more guided tutorials. First comes the battle tutorial: open the bag, tap the guide's HP potion, put it into a quick slot, then go back. On the entry after that comes the tower tutorial: open the challenge menu, pick the tower's floors, then use a stage's enter button. When each tutorial ends, the client should report it to the server and the hero's tutorial progress should move on by one. Without a test, a break anywhere in this chain goes unnoticed.

The tests around this spot already cover the town's links: reconnects over the battle server, and the earlier tutorials driven through ProgressJobTests helpers. Those helpers are EnterTown with a hero setup callback, EntryPopupsUntil, Click, Shown and Text, plus StartTests.RunUntil and EngineLoop.RunFor. Nothing yet follows the hero past tutorial row 1. So the talk-window-driven battle and tower tutorials that should run on later town entries are unchecked. That covers whether they trigger at all, whether their focus panels point at the right buttons, and whether each end sends REQ_TutorialCheck.

I want one test that walks both tutorials in order, because the second depends on the first having moved the server's TutorialIndex. For the first entry I seed the hero at Level 2 with TutorialIndex 1. I also put a guide potion in inventory slot 0, template 10010 with count 5, so the bag step has something to tap. Most steps are "wait for the talk text, then press next". A small local say helper captures that. It waits until TalkWindow's NextBtn is shown and LblText starts with the given prefix, pauses half a second so the typing effect finishes, then clicks. I match on prefixes rather than whole sentences so wording tweaks don't break the test.

Between the talk steps I click the real UI the tutorial highlights. For the battle tutorial that is Menu/Bag once TutorialFocusPanel is shown, then the first inventory slot, then the description popup's Btn_EquipMain, then WindowMode/btn_back. After that I wait until BattleCount("REQ_TutorialCheck") reaches 1 and TutorialManager is no longer playing. The test then asserts two things. The EXPEND_1 equip slot holds template 10010. Under the server's Sync lock, the server-side hero's TutorialIndex is 2. Checking the server state, not only the client, proves the check request really moved progress.

For the second tutorial I need a genuinely fresh town entry, not a re-run inside the same world. So I reset the world and clear VData, then EnterTown(false) without setup, so the hero the server already advanced is used as is. The tower steps go through LeftPopup/Challenge, ChallengeMapPanel's tower button, the first level entry in ChallengeTowerPanel's wrap content, and ChallengeTowerStageListPanel's EnterBtn, with several talk lines between. Then I wait for the second REQ_TutorialCheck and assert the server's TutorialIndex is 3.

Edge cases: EntryPopupsUntil has to clear whatever entry popups come before the talk window, or the first say would hang. The check count is cumulative across both halves, so I assert 1 and then 2 rather than resetting it. The UI paths are tied to prefab names, so I use the exact clone paths the tutorials target. No production code should need changing if the flow already works. If any step stalls, the RunUntil timeout points to the broken step.